The credits-building code and the backers loader use confusing local names. An alias called `result` points at the same list as `output`, and the loaded backers text asset is called `temp` in one place and `backerJson` in the other, even though it is plain text and not JSON. Rename these so a reader can see at a glance what each value holds. Behaviour must not change.

In the credits builder, the fixed credit groups go into `output`. Then `var result = output;` makes an alias, and a comment is needed to explain that backer groups end up after the fixed credits because the two names share one list. The backer groups are added through `result`, and `result` is returned. The text asset from `Resources.Load("Credits/Backers")` is called `temp` there. In `LoadBackersList` the same asset is called `backerJson`, which suggests a format it probably does not have. I will drop the alias, add to `output` and return `output` directly, and delete the comment that only justified the alias. Both loads will use one name, `backersAsset`.

I am keeping the alias idea out rather than copying the list, because a copy would change nothing useful and would hide that the fixed groups and backer groups share one list. The comment about the cast throwing when the resource is missing stays, because that behaviour is unchanged. Nothing outside these methods refers to these locals, so no callers need to change. A test should check that the returned list still starts with the fixed credits, then the backer groups, and that only the first backer group has the Kickstarter heading.